The Windows version detection never recognises Windows Server or Server Professional installs. The paths it checks for ProductOptions.xml and notepad.exe contain the literal text %systemroot%, so those files are never found. The affected machines fall through to the default desktop classification and are misreported.

In WindowsVersion, the server checks build paths such as @"%systemroot%\system32\ProductOptions.xml" and pass them directly to File.Exists. File APIs do not expand environment variables. The path is treated as a relative path beginning with a folder literally named "%systemroot%", so File.Exists returns false every time. The ServerNT branch and the notepad.exe branch that returns PlatformKind.ProductTypeWorkstation can therefore never run, and every machine that reaches this point ends up at the desktop default.

I plan to wrap each literal in Environment.ExpandEnvironmentVariables at the point where it is built. This keeps the existing structure and leaves the StartsWith comparison unchanged. Environment.SystemDirectory or Environment.GetFolderPath would also work. Expanding keeps the intent readable and changes the least. If SystemRoot is unset, the token stays unexpanded and the code behaves as it does today, which is acceptable. A test should confirm that the expanded path no longer contains "%" and that these branches become reachable on a machine with the files present. I also still need to search the rest of the project for other %...% literals passed to file APIs.